The shared test helpers need fixing and extending. Answering a message box by its DialogResult sometimes finds no matching button. Handler calls made through reflection surface as TargetInvocationException instead of the handler's real exception. Other test classes also need a common way to drive a modal dialog that a handler opens, rather than each class keeping its own copy.

The message box driver takes the form's private "buttons" array and clicks the first button whose DialogResult equals the wanted answer. That depends on the buttons carrying a DialogResult. Probably they do not reliably carry one under the runtime the tests use, so First finds nothing and throws inside the timer tick. I will match on the button text instead, with "&" mnemonics stripped, against answer.ToString(). The standard captions match the enum names: Yes, No, OK, Cancel and the rest. This depends on the captions not being localized, which is an assumption worth noting.

Private.Call invokes the method through MethodInfo.Invoke, which wraps any handler exception. I will catch TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo so its stack trace survives. A plain `throw;` after that keeps the compiler happy. ComponentPanelTests already had its own Call that did this, along with Get and a Drive<T> timer that waits for a visible form of type T and then hands it over. I will move Drive into a shared static Dialogs class so that class and others can use it, and drop its private copies. Tests should pin down two things: a message box answered Yes or No actually closes with that button, and a failing handler called through Private.Call raises its own exception type.